When I call SetTimeInterval with an interval wider than the simulated period, synchronization then covers instants the simulation cannot be interpolated at. I want the interval held to the simulated period, so a too-wide interval yields the same synchronized times as the default comparison.

Right now SetTimeInterval stores atimeStart and atimeEnd exactly as passed. If a caller asks for a window that starts before simStartTime or ends after simEndTime, Synchronize probably goes on to pick observed instants outside the simulated period. The simulation cannot be interpolated there, so the performance measures would be computed on invalid or extrapolated values. The fix is to clamp: timeStart becomes the later of atimeStart and simStartTime, and timeEnd becomes the earlier of atimeEnd and simEndTime. A narrower interval inside the simulation is left alone. I'll add to the doc comment that the interval is kept inside the simulated period.

I'd rather clamp here than make Synchronize do the filtering, because it keeps the stored interval honest for anything else that reads it. This depends on simStartTime and simEndTime already being set when SetTimeInterval is called, which I still need to check. An interval that lies entirely outside the simulation can end up with start after end. I'm not handling that here. The existing test narrows the interval. I'll add a widened case, start to start plus 5 hours, and assert that its synchronized times equal those of the default comparator.